On the opening-stock entry form, for both the warehouse variant and the outsourced (supplier) variant, a user should be able to type a quantity and a unit price and get the amount worked out for them. Today the coverage only exercises typing the amount directly, with whole numbers. Fractional quantities and prices must survive intact. When the user moves to another tree node and agrees to save, the stored opening quantity and opening balance must be correct. On coming back to the node, the grid must show the entered quantity and price. Wrong opening balances flow straight into stock valuation reports.

The opening-stock theory runs once for `Kf_InitStockBill` with `Gy_Warehouse` and once for `Kf_InitStockBill_WW` with `K3_Supplier`. It clicks node T4 and writes integers into the 数量 and 金额 cells of material M7. It then clicks T5, answers OK to "是否要保存记录？", and checks that HBeginQty is 5 and HBeginBal is 50. It also checks that the grid has been cleared and that returning to T4 shows quantity 5 with a derived 单价 of 10. So only the amount-first path is pinned. Integer values would also hide any truncation of decimals.

Users enter opening stock as quantity and unit price, so that is the path I want covered. I set 数量 to "2.5" and 单价 to "3" as strings, the way typed cell values arrive. Because a direct `Value` assignment does not raise `CellEndEdit`, I then invoke `grdMain_CellEndEdit` for the price cell through `Ui.Call`, which mimics the user leaving the cell. After saving via the node switch, HBeginQty should be 2.5 and HBeginBal 7.5. On returning to T4, quantity 2.5 and price 3 should reappear. The empty-row check for node 5 stays as it is.

I call the end-edit handler rather than also setting 金额 myself. Setting the amount in the test would skip the computation I actually care about. If the amount is not computed, HBeginBal will not come out as 7.5. I chose 2.5 × 3 because the product is exact, so the assertions need no rounding tolerance. The fractional quantity shows whether the string is parsed as a double and not truncated somewhere between cell, save and reload. The displayed price on return is probably derived from balance over quantity, so 7.5 / 2.5 should round-trip to exactly 3.

If `grdMain_CellEndEdit` does not yet compute 金额 from 数量 × 单价 on the form, it needs that. I also need to check that recalculation does not fire for unrelated columns. The stock in/out report test is being extended in step. It adds a second receipt so the closing quantity becomes 14, and asserts a weighted closing price of 4.1111 and an amount of 57.5556 to four places. That test pins price-based valuation downstream, and this one pins its source.